Several test classes each carry their own copy of the "start a game with the tutorial already finished and close the quest" setup and of the walking helper. One copy formats its wait times in the current culture, not a fixed one. I want a single shared version that every test uses, so the setup stays consistent and walking works in any locale.

In this test class, the private PlayAfterTutorial marks the tutorial finished, saves the prefs, calls Play and clicks the quest's Quit button. The private Walk presses Horizontal by the sign of the turn and waits |turn|/70 seconds. It then presses Vertical for the given seconds. Both wait values are built by plain float-to-string concatenation, so they follow the current culture. On a machine that uses a comma decimal separator, the "wait" line probably won't parse the way Do expects. The same helpers are duplicated in other test classes, and the Walk copies there all use invariant formatting.

I'll put one protected PlayAfterTutorial and one protected Walk in GameTest. Walk will format both numbers with InvariantCulture, and PlayAfterTutorial will take an optional flag to leave the quest open. Then I'll delete the private copies here. The signatures match, so calls in this class resolve to the base class with no other edits. A turn of zero still gives a zero-length turn. The existing tests here should keep passing, ideally also when run under a comma-decimal culture.